The purchase invoice screens write and compare the Arabic match-verdict labels ("مربوط يدوياً", "ممسوح", "منتج جديد", "محفوظ") as raw strings in many places. One typo or wording change would silently break the comparisons. The labels should be defined once and used consistently everywhere.

Today the view model sets MatchVerdict to the literal "مربوط يدوياً" when an already-linked active product is reused, and to "ممسوح" after a scan in the path that calls ApplyProductToLineAsync. The sibling screen files repeat these literals. They also compare against "منتج جديد" to decide whether an AI line switches to the linked verdict, and against "محفوظ" to decide whether to upsert the supplier code. Every one of those checks depends on the writer and the reader spelling an Arabic string identically. Nothing enforces that.

I will move the labels onto DraftLineLinkResolver as VerdictLinked, VerdictScanned, VerdictNewProduct and VerdictRemembered. The resolver is probably what produces the verdicts in the first place, so it is the natural owner. I am not introducing an enum, because MatchVerdict stays a displayed string and drafts may persist it. The constant values must therefore equal the current text exactly, or saved drafts will stop matching. A test should pin each constant's value and confirm that the new-product-to-linked switch and the supplier-code upsert still fire. I still need to grep the rest of the project for leftover literals.